Much of the main window does nothing yet. The pattern list's toolbar buttons (new, duplicate, delete, move up, move down, and the view toggle for transpositions, height and special track) ignore clicks. Values typed into the pattern list never reach the song. Picking another row does not change the pattern being shown. The octave box and the instrument list have no effect on note entry. Octave changes made from the pattern viewer's keyboard are not reflected in the octave box. All of these should work. The menu captions should also become plain labels with no access-key markers, like the toolbar buttons.

Right now the designer code builds the linker toolbar buttons, the octave NumericUpDown, the linkerDGV grid, the instruments list box and the pattern viewer. Almost none of them has an event attached. The buttons have names, sizes and tooltip texts but no Click handler. octaveNumericUpDown starts at 3 and nothing listens to it. linkerDGV is sized and placed with no edit or selection events. The pattern viewer already raises EventNewEditStep, EventNewInstrument and EventPlayLine into the form, but its octave changes go nowhere. So the window looks complete and does not respond. Each control needs a handler and its wiring.

For the linker I want two grid events. CurrentCellChanged makes the current row's pattern the one the viewer shows and edits. It sets currentPattern, pushes it to the viewer, and refreshes the track names, the colour combos, the button visibility and the viewer. While a row is being deleted, the grid can briefly report a row index the song no longer has. So I only act when a current cell exists and its row index is below mySong.Length. CellEndEdit writes the edited value back to the song. I rely on the grid to bring the value into its column's range before reading it; a test should confirm that typing 200 in a track column ends up as 1FF. I decode the value as hex and switch on the column. Track columns first create the track, then set the track number. Transposition columns set the transposition, Height sets the height, and Special creates the special track and then sets its number. Creating before assigning matters, because the song may hold a number that names no track. After the write I refresh rank numbers and colours, track names, colour combos and the viewer.

The toolbar buttons should just call the existing linker actions: linkerDGV_NewTrack_Action for "New pattern", linkerDGV_AddTrack_Action for duplicate, and linkerDGV_DeleteTrack_Action for delete. Move up, move down and the view toggle follow the same pattern. This keeps the buttons and any menu or key paths that use those actions behaving the same. I won't write a second copy of the logic.

For the octave, I wire the pattern viewer's EventNewOctave to SetOctave, and octaveNumericUpDown's ValueChanged to a handler that passes the value to the viewer. This needs care, since setting the box from SetOctave raises ValueChanged again. The handler has to be harmless when the value is unchanged, or it could loop. At startup I call SetOctave with Song.Song_DefaultOctave, so the box and the viewer agree from the start and do not each hold their own value. The instruments list gets SelectedIndexChanged, so the chosen instrument is the one new notes use, and Enter, probably to refresh the current instrument when focus arrives.

The menu items lose their ampersands ("&File" becomes "File", "Save &as..." becomes "Save as..." and so on), so the captions are plain labels like the toolbar texts. Only the Text strings change; names and Click handlers stay as they are.

Tests should drive the window the way a user does. Creating an instrument, turning edit mode on, and pressing Multiply in the viewer should bump the octave box from 3 to 4. Typing notes should then store the expected note and instrument numbers, advance the current line, and put " *" at the end of the title. For the linker, adding a pattern should raise Length to 2, show pattern 1 and move LoopEnd to 1. Typing an out-of-range track number should clamp it and create that track, and a negative transposition should be stored. Selecting row 0 should switch the viewer. Move down and move up should swap track numbers and carry transpositions with them. The test driver also needs a key helper and a pump helper, and its modal-dialog answering should handle a dialog that opens another.